Undoing a move of a reference across referrers (for example, moving a model from one model set to another and then undoing it) raises the reference-moved-across notification with a change type of "not applicable". Listeners cannot tell that it came from an undo. Other undone changes, such as inserted references, are already reported as undo, and this case should be too, so subscribers can treat it the same way.

In the reverse path of the move-across change, after logging "Reversed - Moved Reference Across", the code calls `_changes.RaiseReferenceMovedAcross` with the referrers swapped relative to Do. That way listeners see the move go from destination back to source. It then clears `_state`. The only thing wrong is the last argument: it passes `ChangeType.NotApplicable`, so an undo looks like a change with no classification. The fix is to pass `ChangeType.Undo` there and leave the swapped referrers, the property name and `hadReference` as they are. I'm not changing the event signature or adding a separate undo event, because the existing `ChangeType` parameter is exactly what other undo paths use.

The Do path probably passes a different value already, and a redo path, if one exists, still needs a look to confirm it is reported as redo and not as this. A test should set up two model sets in a world, move a model across through `IChanger.MoveReferenceAcross`, and subscribe to `ReferenceMovedAcross` on `IUndoRedoChanges` after the move. It should then call `IUndoRedoManager.Undo()` and assert that the reported change type is `ChangeType.Undo`.